The admin application's dashboard page settings neither load nor save. Opening or updating them fails because the client requests a route the core does not seem to expose. The dashboard page should be read and updated like the other entities, without errors.

GetDashboardPageInfo and UpdateDashboardPageInfo currently build their request paths with an "Admin/" prefix, "Admin/DashboardPage". Nearby calls such as UpdateGridView go through UpdateEntity with a bare entity name like "GridView", and GetAll<RoleInfo> uses "Role". So the prefixed path probably points at a route the service does not serve, and both the GET and the PUT fail. The fix is to drop the prefix so both calls use "DashboardPage", matching those plain entity routes. I keep the Get and Send wrappers, with the PUT verb, instead of switching to UpdateEntity, because UpdateEntity returns a bool and UpdateDashboardPageInfo has to return the stored DashboardPageInfo.

GetRoleDetails still uses "Admin/RoleDetails/{key}". That route may really live under Admin, so I leave it alone, but it still needs a look on the core side. A test should confirm that a read followed by an update round-trips through the "DashboardPage" route.